The info panel code in this file has small readability problems that make it harder to maintain. One parameter's casing does not match its siblings. The resource loop runs to a hard-coded 12 rather than to the real number of resource types. An obstacle's creator is compared against a bare 0 rather than the enum's "none" value. A variable called "resolution" actually holds an aspect ratio. I want these cleaned up so the intent is clear and the loop follows the resource enum if it changes. Behaviour should otherwise stay the same.

InfoPanel takes titleLabel, needlabel and giveLabel. The middle one breaks the camelCase of the other two. I'll rename it to needLabel and update its single use in the call to Show on the selected panel. Further down, the obstacle branch checks `(obj as Obstacle).creator != 0`. Since creator is compared against ObjectType.Obj_Altar right after, it is an ObjectType. Comparing it to ObjectType.Obj_None says what is meant. This only keeps the old behaviour if Obj_None is the zero value of ObjectType, so I still need to check that before relying on it.

The counter loop scans resNeed from 0 to a literal 12 to count how many resources are needed, then picks panels[counter - 1]. A magic 12 silently goes wrong if resource types are added or removed. I'll bound it by (int)ResourceType.Res_MaxIndex. I need to confirm that Res_MaxIndex equals the length of resNeed, presumably 12 today, so the loop range doesn't change. It also must not exceed the array length, or the indexing would throw. counter is still clamped to at least 1, so the panel selection logic stays as it is.

In SetPosition, the value NativeResolution.x / NativeResolution.y is named resolution, but it is a ratio. The 1.76–1.78 window is the 16:9 check. Renaming it aspectRatio is purely cosmetic. A useful test would show an info panel for an object needing several resources and check that the right panel variant is shown. It should also cover an obstacle with and without a creator.